The OA list pages for lore, news, mail, reports and affairs each carry their own copy of the search bar's handlers: filling in the current user and defaulting the two search dates. The copies drift apart. This behaviour should live in one place, with each page stating only how its default dates differ.

In the Lore list page, Addresser_Init puts User.Identity.Name into the hidden field. Date1_Init and Date2_Init fill the date boxes, on first load only, with today minus 31 and plus 31 days. News has the same code word for word. Mail uses -30 and 0, Report uses -31 and +1, and Report's Worked copies all of it again. I am moving these handlers into the shared GridPage base. The offsets become fields that default to -31 and 31, and pages like Mail and Report set their own in the constructor. Lore matches the defaults, so it only deletes its copies.

The markup keeps wiring handlers by name, so the base methods must keep the same names and stay protected. Otherwise the OnInit bindings in the .aspx files break. Affair's version wrote to its Addresser and Date1 fields directly rather than to the sender. I still need to check that this behaves the same once it goes through sender. A test should pin down Lore's dates, -31 and +31 on first load and left alone on postback, and Addresser holding the user name.